On the new farmer registration form, typing a society membership number that is already taken and then clicking into the farmer name box brings the "already taken" message up more than once under Mono. It also comes back each time the main window is activated again after the message box closes. The message should appear once, and the focus should stay in the membership number box so the user can correct it. This is how it behaves on .NET.

The form's Leave handler on txtSocietyMembershipNo shows the duplicate-number message and puts the focus back into that box. Under Mono this goes wrong in two ways. First, a click on a text box makes the box take the focus twice, once in TextBox.WndProc and again in Control.WmLButtonDown, so the second take raises Leave again and a second message appears. Second, when the message box closes, the window manager activates the MDI window. Mono then sets ActiveControl to the active child anew, which raises Leave on the box that still holds the focus, so the message repeats on every activation. .NET does neither.

I would rather not patch the handler on the child form, because every child form with Leave validation is exposed to the same problem. Instead I handle it once in SocietyModuleMDI. I make it an IMessageFilter, registered in its constructor, that takes a WM_LBUTTONDOWN on a plain TextBox inside one of its MDI children and focuses the box once. If a Leave handler keeps the focus elsewhere, the click is swallowed. I also override WndProc so that on a WM_ACTIVATE that activates it under Mono, with the window enabled and the active child as ActiveControl, it only refocuses that child. A disabled window, which still has a message box over it, goes to base. The test feeds the click through PreFilterMessage and then an activation, and asserts exactly one message and that the focus stays on the membership box.